The generated data-contract classes pass the numeric class and field identifiers to the messaging layer's class and field definitions in an inconsistent mix of forms: unsigned literals, casts to uint, and in at least one class a cast to long. Lookups, meanwhile, use a plain signed int field id. I want every identifier in KeyManagementServerEntity, and in its sibling entity classes, handed over as a signed int. Names, types, flags, ordering and values must stay exactly as they are, so the classes build and behave consistently against the messaging layer.

Today KeyManagementServerEntity hands its identifiers over as unsigned literals. getClassDef builds a Cdef from the type name, the namespace and 318622216u. The field lookup first buckets the signed int fieldId by fieldId % 10, switches on it exactly, and returns an Fdef built with the matching unsigned literal, such as 16688811u for keyProviderId or 3552281u for tags. getAllFields builds the same eleven Fdef objects again with the same unsigned literals. So the id arrives as int in the switch but leaves as uint in the definition. Those two typings of the same number disagree.

The sibling classes show that the whole set is being moved to signed int. CalendarEntity swaps its ((uint)(…)) casts for ((int)(…)). EntityLevel drops the u suffix. QueryEntity replaces both a (long) cast and (uint) casts with (int). Leaving the u suffixes in this class would make it the odd one out. If the Cdef and Fdef constructors now take int, it would probably also stop compiling, because C# has no implicit conversion from uint to int. I still need to check the constructor signatures in the messaging layer before relying on that.

The smallest fix is to drop the u suffix so each literal is a plain int. CalendarEntity and QueryEntity wrap their ids in explicit (int) casts, but those casts add nothing for literals already in int range. This file's style is bare literals with a suffix, so bare literals without it keep it readable and consistent with itself. I am not going to touch the bucketing switch, the names, the PrimitiveType values, or the two boolean flags. The list flag stays true only for tags, and the non-default-initial-value flag stays true only for _type_. The comments describing those flags stay accurate as they are.

The main edge case is range. Every identifier here is well under int.MaxValue; the largest is the class id 318622216. Dropping the suffix therefore changes only the static type, never the value, and nothing goes negative. The ids in the switch cases and the ids passed to Fdef must stay pairwise identical, in getAllFields as well as in the lookup. A mismatch would silently break round-tripping of that field. getAllFields must also keep its current order, which starts with workloadRegionId and ends with tags, in case anything downstream depends on it.

The same treatment has to reach every other generated entity that still passes unsigned or long ids. Several are not in front of me, so I will sweep the namespace for u-suffixed literals and uint or long casts inside Cdef and Fdef calls. Anything in the messaging layer that stores or compares these ids as unsigned probably needs to agree too. That still needs a look rather than an assumption.

A test should pin down three things. First, getClassDef for KeyManagementServerEntity returns name "KeyManagementServerEntity", namespace "CvEntitiesDataContract" and id 318622216. Second, looking up each of the eleven field ids returns an Fdef with the same name, primitive type, id and flags as before, and an unknown id falls through to the lookup's default result. Third, getAllFields returns exactly those eleven definitions in the current order, with the list flag set only on tags and the last flag set only on _type_. Running the same checks over the sibling classes would catch any file the sweep misses.